The shader stage enum uses terse abbreviations, so every ShaderDescriptor attribute in the Direct3D11 shader collections reads ShaderByteCodeType.VS or ShaderByteCodeType.PS. Elsewhere in the codebase the stage is tagged with full words, and the short forms are easy to misread. Each shader field declaration should state its stage in full words, with no change to which files, entry points or macro variants get compiled. The normal-rendering collection, with its enum-range and boolean-macro variant arrays, needs the same treatment as the other collections.

In this file, four fields carry ShaderDescriptor attributes. vertexShaders and vertexShaders_flat are arrays of VertexShaderWithBindingContext. Each is expanded per NormalSpace value through ShaderEnumMacroRange on NORMAL_SPACE_MODE. pixelShaders and pixelShaders_flat are PixelShader arrays, compiled in both states of NORMALIZE_ZERO_ONE through ShaderBoolMacro with Mode.Both. All four name their stage with the short members ShaderByteCodeType.VS and ShaderByteCodeType.PS. Once the enum members become VertexShader and PixelShader, those references stop compiling. So the job here is to swap the member name and leave the path, entry point and macro attributes alone.

In other collections the field types also change, for example PixelShader becoming PixelShaderResource and VertexShader becoming VertexShaderResource. Here I keep the PixelShader[] element type. Whether the injection code still fills PixelShader arrays, or expects the new resource type for arrays too, needs checking in InjectShaders. I'm keeping this step to the enum rename.

A new member name can also clash with type names in scope. ShaderByteCodeType.PixelShader is always written with its qualifier, so it shouldn't collide with the PixelShader type used for the field. The remaining references to the old members across the project still need a search. A useful test loads this collection and asserts the expected array lengths: one vertex shader per NormalSpace value and two pixel shader variants. It should also check that index 1 of the pixel arrays is still the NORMALIZE_ZERO_ONE-on variant, as psIndex assumes.